Some SI prefix helpers for unit formatting return a bare 0 where they mean "no prefix", and a couple of small helpers store a result in a variable only to return it. This is a pure readability cleanup: behaviour must stay exactly the same.

In the prefix selection logic, the fallback branch returns the literal 0 from a method typed as SIPrefix. The same happens in the method that returns early for Unit.DegreeAngle, Unit.Percent and Unit.None. C# allows the constant 0 to convert to any enum, so this compiles, but the reader has to know which member has the value 0. I assume SIPrefix has a None member that is the zero member and use it explicitly in both places. I still need to confirm that None really is 0 in the enum; if it isn't, this would change behaviour rather than just tidy it.

FactorFromPrefix and PrefixFromExponent each assign to a local and return it on the next line. I inline those expressions without changing them. The casts, the power computation and the exponent % 3 rounding stay as they are. Any existing tests should pass unchanged. A useful check is that a degree-angle or percent value, and the fallback branch, still produce no prefix.